The static class that populates folders for the DocumentManager is named DocumentManagerNaviagationModel, a misspelling of "Navigation". The typo makes the class hard to find and looks sloppy wherever it is used. It should be spelled correctly everywhere it is declared and referenced.

The class that isolates the folder-population logic for the DocumentManager carries the typo "Naviagation" in its name. In this file the search code calls DocumentManagerNaviagationModel.GetFolder in two places. One is the root branch, when pIsSearchingRoot is true and the search starts from pRootFolder. The other is inside the recursive walk, when an entry d is a directory and its contents are passed to RecurseWholeFolder. Both calls pass the mode, the account and CancellationToken.None, and none of that needs to change.

I am renaming the class to DocumentManagerNavigationModel in its declaration and updating every caller in the same step. An alias or a forwarding class would keep the misspelling around. Because it is a static class, the compiler catches any reference I miss, so I do not need to look for callers in other files. Beyond a clean build there is nothing behavioural for a test to pin down. Existing search tests should pass unchanged.